The nccad form code carries a lot of clutter that makes it harder to read and maintain. Files import namespaces they no longer use. In this file that means nccad.My, nccad.My.Resources, nccad.DAT and KOSY_MOVE.MOVG. Members are also reached in inconsistent ways, for example `this.myTreeFunk` in one place and a bare name in another. I want that noise cleared out across the nccad sources: the dead imports gone and member access written in one consistent style. It is purely a readability cleanup. The tree-marking and Betriebsmode behaviour must not change at all.

In this file, the code that marks CAD objects in the tree reaches the tree helper as `this.myTreeFunk`. It first calls Demark_TreeNodes_Loaded and Demark_TreeNodes_Selected, then Mark_TreeNode_to_CAD_Objekt with the first marked object, NodeLevel and the active plane. The surrounding code in the same file already refers to members such as DAT.A and Line_Show_Style without `this.`, so those explicit qualifiers stand out as inconsistent. The file also imports nccad.My, nccad.My.Resources, nccad.DAT and KOSY_MOVE.MOVG, which probably nothing here references any more.

I'll drop the `this.` qualifier on the myTreeFunk calls and remove those four using directives. The other way would be to add `this.` everywhere, but the surrounding code in this file already uses unqualified access, so dropping it is the smaller and more consistent change. Behaviour stays the same: `myTreeFunk` binds to the same field as long as no local or parameter of that name is in scope in these methods. I still need to check that for each method I touch. The demark-before-mark order, which keeps only one node highlighted, stays exactly as it is.

Removing imports is only correct if nothing in the file resolves through them. Because `nccad.DAT` is removed while the code still says `DAT.A`, I need to confirm that `DAT` still resolves to the intended type. In some partial files it may come in through another route, such as a `using DAT;` directive, so the removal must not leave the name unresolved or ambiguous. The same check applies to anything that might have come from KOSY_MOVE.MOVG or the My resources. The compiler will catch any of these. The same cleanup runs across the other partial files of the form: removing `frmMaster.` and `this.` prefixes on DAT.A and EasyRunSTL, and pruning the KOSY, DEV, INI, STP and mwcom imports.

There is no behaviour to test beyond a clean build. Manually, I should select a symbol object and a regular object and confirm that exactly one tree node ends up marked. I should also check that the Betriebsmode branches in the sibling files still take the same paths.